The HR system diagram shows the oil path and V-INJ pipes in the wrong run modes. The oil block is skipped in the wrong mode, and the V-INJ branch never lights up in the two modes its comment names. Both should follow the documented DryCooling and DryHeating behaviour so the diagram matches what the unit is doing.

Right now the oil process block runs whenever `oduRunmode != SystemDiagramRunmode.除湿`. But its comment says only DryCooling leaves pipes 2_8 to 2_12 as the reset left them. The V-INJ check compares `oduRunmode` against `除湿` twice, so it can only fire in 除湿, even though the comment says "DryCooling&DryHeating". These look like wrong enum members rather than a logic error. DryCooling probably maps to `主制冷` and DryHeating to `主制热`. That matches what the sibling HR diagram files are being aligned to, including the matching 辅热除霜 and 节能器2 checks.

I will swap in those two members rather than restructure into a switch, so this file reads the same as its siblings. One edge case: the oil block will now also run in 除湿, and still runs in 关机 as before, because only `主制冷` is excluded. That needs a look to confirm it is intended. A test should step through each `SystemDiagramRunmode` and check that pipes 2_8–2_12 are untouched only in 主制冷, and that pipeline1_1 gets `colorCool` exactly in 主制冷 and 主制热.